The hub's type-edit confirmation helpers still use the old segment model: the old type and instance classes, accessor methods for id, mark and sharing mode, the old repository interface and the old message dialog. The rest of the plugin is moving to the Lormetra.Segments domain, so these helpers need to follow it. The unique-to-shared prompt also has its condition backwards. It should warn only when the type's instances differ in length, colour or image, which is when collapsing to shared loses data. When they already match, it should switch without asking.

There are two static helpers in the hub UI. TryConfirmUniqueToSharedCollapse takes a SegmentProfile and a target InstanceMode. It returns true without a dialog unless the profile's Sharing() is Unique and the target is Shared. It then loads every instance from an IItemRepository, keeps those whose OwnerId() matches the profile's Id(), and asks SegmentSplitter.HasUniformAppearance about them. It returns early when that check is false, so the dialog only appears when the instances already look the same. TryConfirmTypeEditAffectsElements counts the type's instances the same way. It lets an explicit affectedCount override CountRules.ResolveInstanceCount, skips the dialog for one or zero elements, and otherwise shows MessageDialog with a message built from Mark().

Two things need fixing. First, the rest of the code base is moving off the App.Segments, Model and Contracts namespaces and onto Lormetra.Segments.Domain, Core, Core.Abstractions, Core.Models, Storage and UI.Dialogs. The neighbouring hub files and CreateSegmentCommand are being changed in the same way. This file has to use the same types or it stops lining up with its callers. In the new model the definition is a SegmentDefinition with properties rather than accessor methods: Id, Mark and LengthInheritanceMode. Instances expose DefinitionId. The repository is ISegmentRepository, resolved through the same Func<Document, …> factory from Host. The mode enum is LengthInheritanceMode, the edit kind is TypeEditNotificationKind, the count rule lives in TypeEditNotificationScope.ResolveAffectedCount, and dialogs go through PluginMessageBox.

Second, the gating in the unique-to-shared path looks inverted. If all instances already share one length, colour and image, collapsing to a shared mode costs nothing, so there is nothing to confirm. The prompt matters when the values differ and the collapse would discard per-instance data. I plan to call SegmentInstanceModeTransition.HasDistinctInstanceValues and return early when it reports no distinct values. I will also rewrite the summary so it says the dialog is skipped when the instances all share one length, colour and image. I could have negated the old uniformity call in place. Using the predicate that the transition code itself owns keeps the "will data be lost" rule in one spot, next to the code that actually performs the collapse.

Otherwise I keep the method signatures and contracts as they are. The out confirmed parameter still starts at false, and a false return still means only that the user cancelled. In the count helper, affectedCount still wins when it is supplied, and the null third argument to the resolver stays. The dialog text still comes from ConfirmUniqueToSharedLength and ConfirmTypeEditAffectsElements, with the DialogTypeEdit title and OKCancel/Question buttons. The localization call now takes the new kind enum, so the localization strings probably need their signature updated too. I still need to check that.

Several edge cases matter. A type with no instances should pass an empty list to HasDistinctInstanceValues, and I expect that to report nothing distinct, so no dialog appears. A single instance should also be treated as having nothing distinct. A Shared-to-Unique switch or a no-op switch must still return true without touching the repository. For the count helper, the threshold of count <= 1 stays as it is.

Tests should cover the following. Switching Unique to Shared with differing lengths, colours or images shows the prompt, and cancelling returns false. Switching with identical values returns true with confirmed false and no prompt. Any other mode pair returns true immediately. The count helper skips the dialog at 0 and 1 affected elements and prompts at 2 or more. An explicit affectedCount overrides the repository count.